Grey-value rendering of laser grid heights is wrong whenever the grid's minimum object height is not zero. Each cell's brightness should reflect where its height sits between ObjectHeightMin and ObjectHeightMax, so the lowest cell maps to 0% and the highest to 100%.

Right now relativeHeight is 100 times objectHeight divided by the span ObjectHeightMax minus ObjectHeightMin. The denominator is a range, but the numerator is an absolute height. With a minimum of 0 this happens to work. With a positive minimum, every value is pushed up, and the top cell can go past 100. With a negative minimum, the bottom cells come out negative. The fix is to subtract ObjectHeightMin from objectHeight before scaling, which gives a true normalisation to 0–100. That percentage then goes into GetGreyValue with the quadric, linear and constant coefficients. I keep the existing guard that Max must be greater than Min, so a flat grid still gets 0.

A test should cover a grid with a nonzero minimum, for example min 10 and max 20. It should check that heights 10, 15 and 20 give relative heights of 0, 50 and 100 before the grey mapping. I should probably also check the other places that compute relative heights, to see if they have the same issue.